When placing multiple grid lines with typed distances, typing the same spacing twice (for example 2000 then 2000) does nothing on the second entry, so evenly spaced grids cannot be entered. The grid preview also highlights the wrong line, and a preview circle draws at twice its size.

In the distance sampler, after a valid distance comes back, the code compares `distanceResult.Value` with `_distance` and returns `SamplerStatus.NoChange` when they are equal. That check is meant to avoid moving the grid again, but it also swallows a legitimate repeat: a second "2000" is read as "nothing changed" and no new grid is placed. I will drop the equality check so every typed value counts, rather than trying to tell a repeat apart from jitter, since typed input has no jitter. The cancel path above it stays as it is. A test should run the multiple-grids option with "2000", "2000" and expect grids at X = 3000, 5000 and 7000.

Two smaller preview bugs sit in the same file. The yellow highlight is tested with `i == grids.Count - 1`, but it should go on the second-to-last entry, so I will compare against `Count - 2`. Probably the last entry is the pending grid, but I still need to confirm that. `geo.Circle` takes a radius, yet it is given `diam`, so I will pass `diam / 2`.